Two faults in the HCX replication builders. Replication network mappings come back with the destination side tied to the source site instead of the destination site, so the mappings are wrong. Listing replication snapshots throws when a snapshot has no instance stats or no timestamp. The mappings should name the correct destination site, and snapshots with missing stats should still be listed, with no timestamp.

When building replication network mappings, the builder checks that both the source and destination network values are present. It then resolves the source side with NetworkBuilder.GetSourceNetwork(network, sourceSite) and the destination side with GetDestinationNetwork(network, sourceSite). That second call passes the wrong site, so every HCXNetworkMappingImpl reports the source site on both ends. The fix is to pass destinationSite. I should probably confirm that destinationSite is already resolved at that point in the method, the same way sourceSite is.

For snapshots, the code already reads transfer bytes with a null-conditional call and falls back to 0. The timestamp, though, calls GetInstanceStats().GetTimestamp() directly and parses it, so a snapshot with no stats throws before the rest of the list is built. I will check whether stats or the timestamp is null and pass a null DateTime? in that case; otherwise the value is parsed as before. This assumes HCXReplicationSnapshotImpl accepts a nullable timestamp, so I need to verify that constructor and any consumers that read the value.

Tests should cover three things: a mapping whose destination site differs from the source; a snapshot with no stats, giving a null timestamp and 0 bytes; and a snapshot with stats but no timestamp.